When a user ticks "remember password", the profile encrypts it for caching and the login dialog later decrypts it. Nothing checks that both sides use the same settings, so a change to either could silently break remembered logins. We want a test that catches that.

UserProfile encrypts the cached password with SymmetricEncryption.Encrypt, using its protected passPhraseKey, saltValueKey, hashAlgorithmKey, passwordIterationsKey and initialVectorKey with a key size of 256. The login dialog probably keeps its own copy of these values for decryption. Because the two are defined separately, they can drift apart. If that happens, a remembered password would fail to decrypt, and no test would notice. I want a round-trip test in the existing test class that pins the two sides together.

The fields are protected, so I'd rather expose them through a small private subclass in the test than make them public just for a test. The subclass adds a method that encrypts with the inherited values. It also overrides Logout as a no-op, so nothing the base does there gets in the way. The test encrypts "pw" through the subclass and decrypts it with the dialog's literal values: "SHA1", 2 iterations and 256 bits. It then asserts the text comes back unchanged. This needs imports for Alvavel.Libs.Utilities and LorveVio.SharedComponent.Profile. No production code has to change.